The code behind the C++ target type overrides (the grid of types that can be allocated on the stack, take const non-ref parameters, or are always passed by reference) is hard to read and maintain. It calls shared helpers through names that say nothing, such as `_g1800._g1826`, `_g1382._g1392` and `_g1341._g1345`, and it switches on a DPI value `_g0._g1`. Anyone changing the grid or the matching logic has to chase each name to learn what it does. I want these calls to use descriptive names that match the rest of the project, with no change in behaviour.

This file builds the overrides grid, saves and loads the override list, and answers whether a type should be allocated on the stack. The logic is sound, but every shared helper it uses has an opaque name. `_g1800._g1826` adds the text column for the fully qualified type. `_g1800._g1829` adds each checkbox column. `_g1382._g1392` finds a '.' in the stored type name. `_g1341._g1345` compares names. The column-width switch tests `_g20._g24` against `_g0._g1`, which reads as nothing. The settings list is reached through the `cs2cpp.DorbevoSettings` qualifier.

The same renaming is going on across the project. `StringReplacements` now uses `FindThis`, `ReplaceWith` and `StringFunctions.ReplaceWord`. `_g20` now calls `CommonUtilities.DecodeKey`, `OrdinalStringExtensions.StartsWithOrdinal` and `TypeOverrides.Load`. The converter now calls `DataTypeExtension.IsArithmeticType`. This file should follow suit. I will switch the calls to `CommonUtilities.AddTextBoxColumn`, `CommonUtilities.AddCheckBoxColumn`, `OrdinalStringExtensions.IndexOfChar` and `NameMatching.CompareNames`. I will also bring in `_g0` as an alias for `CSharpToVBConverter.Entity.Enums.DpiSetting`, the way the other files do, so the case label becomes `_g0.DPIRegular`. I could rename the alias itself, but the sibling files that alias `DpiSetting` use `_g0` for it, so I'll keep it for consistency and leave `_g20._g24` alone for now.

Removing the `cs2cpp.` prefix from `DorbevoSettings` depends on how that class resolves from namespace `Language`. I still need to confirm that a plain `DorbevoSettings` reaches the same settings object, through a using or its declaring namespace, and not some other type with that name. If it doesn't resolve, the file won't compile. If it resolves to the wrong class, the overrides silently stop persisting.

Behaviour must not move. The DPI switch keeps the same widths: 100, 190 and 225 for the regular setting, and 120, 240 and 300 otherwise. The header texts stay the same too. Saving still writes the type name and three lowercased booleans joined by '@', which `Load` splits back into four parts. The stack lookup still returns the override's `AllocateOnStack` value on an exact name match, or when the stored name contains a dot and the name comparison succeeds. The one thing to watch is that each new helper really is the same routine as the old name and not a near neighbour with different case or ordinal handling. `IndexOfChar` must return -1 when the character is absent, because the `> -1` test depends on it.

Tests should check all three outputs. The grid should get one text column and three checkbox columns, with the expected headers and widths for each DPI value. A save-then-load round trip should restore identical `TypeOverride` entries, booleans included. The stack lookup should return the override's `AllocateOnStack` value for an exact match and for a dotted override matched by name comparison, and false when nothing matches or the override has no dot.